The land-plot (Arady) screen is out of step with the rest of the property screens and does not work. Opening it does not load plots, countries or cities, and the buttons are never put into their starting state. The contract button fails because its query helper is never created. Print, map and VAT logic go through helper names and data components that differ from those the sibling screens (Mard, Mahal, Vailge) and the album viewer now use. The screen should load, print, pick locations, compute VAT and open contracts the same way those screens do.

Right now the form declares QueryHelper as a ReadOnly field of type ClssQyery but never constructs it. The contract button handler calls QueryHelper.TxtFn after the Akod dialog closes, so that line hits a null reference. Arady_Load also has no Handles clause, so nothing calls it. The adapters never get a connection or command text, countries and cities never fill, LoadAradyData never runs, and the buttons are never switched off for the initial state. Any one of these would break the screen, and together they mean it shows nothing useful.

The other problem is naming. The form reaches everything through a Common prefix: Common.NumVal, Common.DblVal, Common.gpsLocation, Common.AddressLction, Common.VatRate, Common.CompanyId, Common.QryFields, Common.ViewRowText, Common.TypeIndex, Common.AkodFromAqar, plus print globals such as Common.aradyId. It also uses AradyDBDataSet with typed table adapters. The sibling forms are being moved onto one shared set of names. They all set ItemID, TypID and MalkID before showing AlbumAll, and they call ToInt, ToDbl, SelectMapLocation, OpenMap, TopRowsSql, WorkYear and Conn. If Arady sets different globals before opening AlbumAll, the album probably opens for the wrong plot or for none. So I am moving this form onto the same names instead of keeping a separate Common layer for one screen. Keeping two vocabularies for the same job is what let these screens drift apart.

On the data side, the form's components become ZenmeRixDataSet with OleDbDataAdapter1 for Arady, 2 for Countries and 3 for Cities. The city combo's filter goes on CityBindingSource rather than HitamatPath. The Countries and Cities dialogs are read through their FormBS binding source when picking the newly added row. I still need to check that the designer file declares these components with exactly these names, and that FormBS exists on both dialogs. In LoadAradyData and the contract lookup, the value placed after the StrTable prefix changes from Common.CompanyId to WorkYear, matching Mard. I should confirm that the query really filters on that value and not on a company id.

The fixes themselves are small. QueryHelper is created inline with New. Arady_Load gets Handles MyBase.Load so the designer does not need editing to wire it. The grid binding call becomes VlusDs(True, False), the row label uses PrintValue, the VAT caption and the calculations use VatPercent, and the contract setup uses CalendarIndex and PresetAkod. The duplicated typidx assignment and the rest of the handler stay as they are, because they are outside this rename.

Edge cases: ToInt with a non-numeric id gives 0, so printing or opening a contract from an empty record passes 0 instead of failing. ToDbl has to accept the comma-formatted text that FormatNumber writes back, because the TextChanged handlers reformat their own output whenever BSav is disabled. The Countries and Cities handlers only open a dialog when SelectedValue is -1, and that must still refill the tables before setting the new selection.

A test should check these things. Opening the form fills countries, cities and plots, and leaves BNew, BEdt, BDelt, BFind, Tnql and BPrnt disabled. Print sets ItemID, TypID and MalkID to the plot id, the type string and the owner id. The contract button runs TxtFn without throwing. The VAT label and the VAT amount calculation use VatPercent. Choosing a country filters the city list.